The shift-schedule editing code gates every edit path on a helper named UnableEdit(), but it returns true when the form is in edit mode. The name reads as the opposite of what it does, so each call site is confusing and invites wrong negations. The helper should be renamed to match its meaning.

UnableEdit() simply returns FormStatus == FormStatus.Edit. So true means editing is allowed, yet the name suggests editing is blocked. Every caller has to carry a comment explaining its UnableEdit() check. That applies in EnableEditShiftSchedule, in the banded grid's DoubleClick handler, in the scheduler popup menu and in the scheduler MouseDoubleClick handler. The misleading name is the whole problem. The logic is correct.

I could invert the body to match the name, but then every caller would have to flip its condition. That is riskier, and a double negative like "!UnableEdit()" would stay awkward. Renaming to CanEdit() keeps the behaviour identical and makes "if (!CanEdit()) return;" read naturally. The rename must reach every call site across the partial class files, and the comments that mention the old name should be updated. Since behaviour does not change, a check only needs to confirm that edit controls are enabled in Edit status and disabled otherwise.